The custom marksheet screens have test coverage for the mail-merge template path, but four other paths have none. These are opening an advanced (.repx) report, the Excel design screen, exporting column info to Excel and printing it, and the way designer merge fields get their display names. A regression in any of them would go unnoticed: a wrong student row, a lost column mapping, a bad cell in Book1.xls, or a raw numeric field id shown to the user. I want tests that pin each path's visible output to the same seeded class data the existing tests use.

The existing tests in this class drive the real forms. Probably through helpers like report, run, open_result, ctl, call and template, they seed a project, open it from frm_main and inspect what comes out. The last one checks that a saved template keeps «C2» as a merge field and never stores the student name. The seeded students appear to be Asha, Bhavin and Chirag with C1 marks 45, 38 and 50. I mean to reuse that data rather than seed anything new, so every assertion can be checked against known values.

For the advanced report I write a small .repx layout to report_image. It has a detail band with one label bound to [student_name] and one to [C1]. I register it with report(2002, 1, ...) and open the result. The form that comes up is the designer form. I capture its title, its data grid rows and the text of its page preview. The title should name the file. The grid should carry student_name, roll_no and C1 for all three students in roll order. The pages should render each student as name, then "Maths" plus mark, with a separator between students. That proves the layout is bound to every row and not only the first one. I build the line breaks from Environment.NewLine so the test does not depend on the platform.

The Excel design path is report type 2 with no layout file. Opening it may first raise a prompt before frm_cust_c_mrksheet_excel_design. I record the text of every other form in asked and assert there is exactly one. That catches any added or missing dialog. On the design form I add two mappings to the grid's DataTable, "41" (a numeric field id, probably student name) to column a and C1 to column C, both starting at row 2. Then I call save and export through BeginInvoke so they run after the handler returns. The checks are that cust_marksheet_excel_colum holds two rows for project 2003, and that Book1.xls has headers on row 2 with the three students and marks below them. I delete the book beforehand so an old file cannot make the test pass.

Reading the workbook needs two small helpers. One opens the first sheet with HSSFWorkbook. The other resolves an A1-style address through CellReference and returns null for a missing cell. Numeric cells go through NumericCellValue.ToString(), so marks compare as "45" and not as a double.

For column info I open the template screen and fill in the description and note cells of grd_column_info. Then I run the export-to-Excel and print buttons. The sheet should list C1 and C2 in column A, with the descriptions and the note beside them. The report viewer's output should start with the project name and contain one pipe-joined line per column. I use Contains for those lines instead of a full sequence so the test does not fix the exact layout of the printout.

Last, the merge-field handler. I invoke richEditControl1_CustomizeMergeFields by reflection with a set of names chosen to hit the edges. Names "1" and "169" are the ends of the range that maps to custome_report_class_mail_merge.display_name, while 41 and 137 map to student_name and roll_no. "170" and "0" fall outside the range and should pass through unchanged, as should "C1". The class_id and student_id fields should be blanked to four spaces. I compare against display[0] and display[168], not literals, so this test is about the index mapping and does not duplicate the table's text.